The piquage junction jobs only work when each tube sits in its own component directly under the main part. If the tubes are plain bodies in the main part, or sit deeper in the assembly, the tenons, slots, cylinder surface and cutter end up in the wrong place, or the job fails. Users model both ways, so the joint must come out identical wherever the two selected tube bodies live: each generated body in the right part, in the right place in the world. The same goes for the companion junction command, which has the same limitation.

Right now the job gets from one tube's part to the other's through the placements of the faces' parent components. The local frame for the junction, matrixPosition_compoFace_Piquage, is taken from myDesignFace_IDesignFace_parent.Master.Placement. The cylinder surface and the cutter are built in the second tube's space and moved by myDesignFace_IDesignFace_2_parent.Master.Placement, then by the inverse of the first parent's placement. The tenon bodies go the other way. That only works if there is exactly one component level between each body and the main part. A loose body has no such parent placement to use. A nested component gives only its own level and drops the rest of the chain, so the geometry is placed wrong.

The faces already know their full path to their master geometry. I'll use TransformToMaster on each occurrence face instead. It maps world space into the face's master space, and its inverse maps master space back to world. For the frame I take myDesignFace_IDesignFace.TransformToMaster.Inverse. To move a body from the second tube's master into the first's, I apply the second face's TransformToMaster.Inverse and then the first face's TransformToMaster. The tenon does the reverse. For a single component level this gives the same result as today. For a loose body the transform is probably the identity, so nothing special is needed. Nested levels are covered too. I prefer this to walking up the ancestors and multiplying placements by hand, which would repeat what the API already does.

The other junction command uses component1/component2.Master.Placement in the same way, so it gets the same replacement based on df1 and df2. The *_parent variables may then be unused, or still needed for something else; that needs a look. The test should build the tubes once in components and once loose in the main part. It should run JunctionPiquageOptions and PiquageIncline on both and check that the sorted names and world boxes of all resulting bodies match. Another case should tilt the branch so the transforms are not just translations.